When the backend is in maintenance and a player starts a crate, two popups stack up: the generic error popup and the maintenance popup. Only the maintenance popup should appear, the crate slot should remain in its default state, and the game should not quit.

Right now RequestOnError shows the generic "general_error_title" popup before it even checks the status code. If the code is in BushidoCustomErrorStatusCodes, ProcessCustomError runs and shows its own popup, such as maintenance, on top of the generic one. The generic popup is left orphaned, with no Closed or OptionSelected handlers and no ExtraData. The fix is to show the generic popup only in the fallback branch. I also use ProcessCustomError's result: if it handles the error, I return early. If it doesn't, the custom code falls through to the usual generic popup with retry handling, so no error goes silently unhandled. That means ProcessCustomError probably needs to report whether it handled the code, and I should check it only when the status code is a custom one.

For the test, I start a crate from the idle reward view, turn on Rules.Maintenance before tapping startButton, and then wait a little. I assert that exactly one PopupView exists, that it has a "Maintenance" text, that the slot's reward is still RewardState.Default, and that Host.QuitRequested is false.